The test stub connection classes implement SetTimeouts and GetTimeouts with opaque parameter names a through e. Anyone reading the tests can't tell which value is which timeout. The stubs should use the same meaningful timeout parameter names as the connection interface so they stay readable and consistent.

The Ethernet stub connection here implements SetTimeouts, which ignores its five integers, and GetTimeouts, which zeroes five out parameters. All ten parameters are named a through e. The stub works, but the names say nothing about what each value means. That matters for out parameters, where the order is easy to confuse. The interface probably names them ReadIntervalTimeout, ReadTotalTimeoutMultiplier, ReadTotalTimeoutConstant, WriteTotalTimeoutMultiplier and WriteTotalTimeoutConstant. I should still check that before copying the names.

I'll rename the parameters in place and keep the behaviour the same: SetTimeouts stays a no-op and GetTimeouts still returns all zeros. Because the parameters are out, the zeroing has to stay so the code still compiles. The Modem stub in the other test file has the same signatures, so it gets the same rename. Renaming changes no behaviour, so no new test is needed. The existing tests just need to keep compiling and passing.